In the OCR form's Advanced Settings handler, the local variable that holds the processing-options dialog is named as if it were a burning-setup dialog. This is misleading: the dialog has nothing to do with burning. It edits OCR processing options such as rotation, orientation, speed, inversion, rubbish rejection, space removal and long-space detection. Anyone reading or changing this handler has to work out that the name is wrong. Please rename the variable so it describes the dialog it holds. The handler's behavior must not change at all.

Right now btnAdvancedSettings_Click creates a ProcessingOptionsSetupDialog inside a using block and stores it in a local called advBurningSetupDlg. It copies fifteen values from m_OcrSettings into the dialog: Rotate, OrientationType, SpeedType, InvertPage, InvertZones, MergeBreakChars, RejectRubbish, OcrB, SectionPage, RemoveSpacesBefore, RemoveSpacesBetween, RemoveSpacesAfter, DetectLongSpaces, LongSpaceLength and LongSpaceSymbol. It then shows the dialog modally. If ShowDialog returns DialogResult.OK, it copies the same fifteen properties back into m_OcrSettings and calls AutoTest(0).

The problem is only the local name. "advBurningSetupDlg" suggests an advanced burning dialog, but the type is ProcessingOptionsSetupDialog and every property it carries is an OCR processing setting. The name probably came from copying code out of some other handler. It has no effect at runtime, but it misleads anyone who reads this method, and a search for "Burning" would wrongly turn up this handler.

My fix is a pure rename to processingOptionsDlg, which matches the dialog's type name. I could shorten it to something like dlg, but the method already uses m_OcrSettings on the other side of every assignment, and a descriptive name keeps the two directions easy to tell apart. I am not restructuring the handler. Copying properties one by one is verbose, and collapsing it into one settings object passed to the dialog is tempting. That would change the interface between the form and the dialog, though, and does not belong in a cleanup whose stated goal is no behavior change.

The risk in a rename this size is missing an occurrence or mixing up a property during the edit. So I will rename the identifier in every place it appears: the using declaration, all the assignments into the dialog, the ShowDialog call, and all the assignments back. The direction of each assignment must stay exactly as it is, dialog properties set from m_OcrSettings before showing and m_OcrSettings set from the dialog after OK. The set of properties, their order, the OK check, and the AutoTest(0) call inside that branch all stay as they are. The using block still disposes the dialog on every path, including Cancel.

Other changes elsewhere probably include similar misnamed locals in sibling handlers. A project-wide search for advBurningSetupDlg and similar names is worth doing, so the naming is consistent everywhere this dialog is opened. I should also check whether any comment or designer string names the variable. Because it is a local, nothing outside the method can refer to it, so the compiler will report any occurrence I miss.

Existing tests of this handler, if any, should pass without modification. If I add one, it should pin down the round trip: each of the fifteen settings shows up in the dialog with its current value. After OK, each edited value lands in the same-named field of m_OcrSettings and AutoTest(0) runs. After Cancel, m_OcrSettings is left untouched. Since a modal WinForms dialog is awkward to drive directly, this is more realistically checked by hand: open Advanced Settings, change a few options, accept, and confirm that the settings persist and the auto-test reruns.